The private method that collects active alarms is misspelled as "GetAlaramList", and its local loop address variable is called "s_Address", which fits neither the "n"-prefixed locals around it nor the "m"-prefixed fields. The method is named in several call sites and in a comment about sorting, so the typo spreads and makes the code harder to search. I want the method to have a correctly spelled name and the block-start variable to match the local naming style, with no change to how alarms are read, cut into blocks, or reported.

The alarm-collection method walks the sorted mRules list in one forward pass. It reads coils in blocks of at most 2000 starting from mMinAddr. The last block is shortened so it ends at mMaxAddr. A block is also cut when it would cross one of the boundary addresses it checks, so that a block starting at 7990 stops at 7999. For each block the method advances an index over the rules whose addr falls below the block end. It issues ReadMultiCoil only when at least one rule lands in the block, and it adds every rule whose coil reads true. A failed read yields null and no alarms for that block. The method sets m_bAlarm and returns the list.

The problem is only naming. "GetAlaramList" is a misspelling of "Alarm". That is awkward because the name shows up in Update, FetchAlarm, the boolean-returning method just above them, and the comment in the sort routine that explains why rules must be ordered by address. Anyone grepping for "GetAlarmList" finds nothing. The local "s_Address" also looks out of place next to nLength, nIndex and iMRuleIndex. The s_ prefix reads like a static or field marker, even though the variable is just the start address of the current block.

I plan a pure rename: GetAlaramList becomes GetAlarmList and s_Address becomes nAddress. I'm not restructuring the loop, pulling the 2000 constant into a field, or changing the boundary cut. That would mix behaviour risk into what should be a trivially reviewable change. The method is private, so every caller is inside this class. I update all three call sites and the sort comment so the doc text keeps pointing at a real name. Other files may refer to the old name in text or comments, and those probably need a look too. Since the method is private, no compiled code outside the class can call it.

Every use of s_Address has to change together. That covers the while condition against mMaxAddr, the shortening of the last block, the boundary-cut test and its new nLength, the rule index loop's stop condition, the "M" prefix string built for ReadMultiCoil, the nIndex offset calculation, and the advance at the bottom of the loop. If one is missed it won't compile, because the old name will no longer exist. A leftover is therefore caught at build time and can't silently keep reading a stale value. I need to check that nAddress doesn't clash with any field or another local in scope; nothing in the method suggests it does.

Edge cases stay as they are because the logic is untouched. With no rules loaded, mMinAddr is int.MaxValue and mMaxAddr is int.MinValue, so the loop never runs and the list comes back empty. Blocks containing no rules are still skipped without a read. A null read still passes over that block's rules without reporting them.

A test should check that behaviour is identical after the rename. Use a stub PLC that returns known coil arrays for rules spread across several blocks, including one straddling the boundary cut and one that returns null. Then assert that the returned RuleItem list and m_bAlarm match what the method produced before. A build that succeeds with no references to the old names is the main proof.